On the calibration adjustment form, two buttons do nothing when clicked: the one that reinitialises and reloads the XS values, and the one that checks the batch of calibration entries and queues them for writing. Their click code exists but never runs, so a user cannot reset those values or send that batch, and gets no per-field warning about out-of-range entries. Both buttons should respond to a click again. The "error too large, cannot write" text shown next to a refused field should come from the same message lookup that the rest of the adjustment screens use.

Button50_Click and Button28_Click in this part of frmAdjust are ordinary private subs. Neither has a Handles clause, so a click probably never reaches them unless something else wires them up. Button50_Click calls InitXSValue and then LoadXSValue. The order matters because LoadXSValue reads the fields that InitXSValue has just written. Button28_Click returns at once if Common.ComCmd.WriteJZData is nonzero, so a pending write keeps its buffer. Otherwise it fills Define.JZDataBuf from the numeric fields and checks each slot against 700 to 1300. A slot in range gets its error mark cleared. A slot out of range gets an ErrorProvider mark at MiddleLeft and is set to 65535, and the remaining slots are still computed and checked.

The fix is to add Handles Button50.Click and Handles Button28.Click. I prefer that to AddHandler calls in the constructor or Load because the other handlers on this form, such as Button12_Click and Button32_Click, are being wired the same way. That keeps each connection visible next to the code it runs. The Handles clause only compiles if Button50 and Button28 are declared WithEvents in the designer code, so I still need to check that. I also need to confirm the designer does not already AddHandler either button. If it does, every click would fire the handler twice. For Button28 that would be harmless, since the second call returns on the pending-write check. For Button50 it would rerun InitXSValue and LoadXSValue.

The second part is the message lookup. The six refusal messages in Button28_Click call Common.Info(Parameter.info_Text.误差太大_不能写入). In the same class, other handlers spell the call as NorleNix.Common.Common.Info, and the other adjustment form uses Common.Info. I will switch all of them to an unqualified Info so every adjustment screen resolves the text the same way. This only compiles if Info is in scope here, probably through a project-level import of the module that defines it. I need to confirm that, and also that no other member named Info in frmAdjust or its base would take precedence. The message key stays the same, so the user sees the same text.

I will leave Common.ComCmd.WriteJZData in Button28_Click as it is. It is not part of the lookup problem. The range check, the 65535 sentinel and the per-field error marks also stay as they are, because they are already correct and only need to run.

The same work reaches beyond this file. Button12_Click and Button32_Click in another part of frmAdjust need the same Handles treatment. Button8_Click and Button11_Click on the other adjustment form need it too. Their MsgBox and SetError calls should move to the unqualified Info as well. A new date/time form also relies on ComCmd.WriteJZData to write its values, so the pending-write guard matters there as much as here.

A test should pin down the following behaviour:
- One click on Button50 calls InitXSValue before LoadXSValue, exactly once.
- One click on Button28 with every value inside 700 to 1300 clears all six error marks and leaves real values in JZDataBuf.
- One value outside the band puts an error on just that control, with the 误差太大_不能写入 text, and sets its slot to 65535, while the other slots are still filled.
- A click while WriteJZData is nonzero changes nothing.
- The marks from a refused click are cleared by a later click with good values.